The "打印" (print) button on the reconciliation order and bill editors is usable before the document exists. It should stay disabled for a new, unsaved document and become enabled once an existing one is opened or the new one is saved. This stops users printing blank or unsaved forms.

Right now the constructor adds "取流水", "移除", "保存" and "打印" as FunctionButtons with only Caption and Authorization set, so print looks available from the start. I'll set Enabled to false only for "打印" at construction. When an existing item is loaded and IsOpenMode becomes true, I'll call Buttons.SetButtonEnabled("打印", true). After a successful save, where fEditItem is assigned and IsChanged is cleared, I'll enable it too and then call RefreshButtonEnabled so the toolbar reflects the new state. The bill editor has the same "保存"/"打印" pattern and gets the same treatment.

Making Enabled an explicit initializer probably changes what an unset Enabled means for FunctionButton. That is why the single-button dialogs ("确定", "保存", "补货" and others) now state Enabled = true explicitly, and that default still needs checking. A test should confirm print is disabled on a new document and enabled after opening or saving.